Two problems in the launcher. When removing the stored user images fails, the error is swallowed silently and the checkboxes are cleared, so the user thinks it worked. Starting WelteTia also looks for WelteTia.exe in the current working directory instead of beside the program, so it fails when launched from elsewhere.

Right now the removal handler wraps the delete-and-recreate of the stored images folder in a catch that discards the exception. Execution then falls through and sets RemoveUserImages.Checked to false, so a failed removal looks the same as a successful one. I want the catch to show ex.Message in an error MessageBox and return early. The boxes then stay ticked and the user can try again. To test it, I delete Settings.StoredImagesFolder, put a plain file at that path, tick the coloured box and click remove. The test then checks that a message mentions the folder path and that the box is still checked.

StartWelteTia_Click builds the path from System.Environment.CurrentDirectory, which depends on where the launcher was started. Application.StartupPath is the program's own folder, so I use that. The existing test expected the temp path, which was probably the working directory during the test. It should now expect Application.StartupPath joined with WelteTia.exe. The test host has no WelteTia.exe beside it, so the missing-file error still appears.